The domain enums for file devices, file tags and Fluke NetDAQ wiring now use new member names. Examples are the content formats, the Exists source, the renamed tag faults and the four-wire value. The connector configuration tool code in ConnectorConfigTools still refers to the old names, so it no longer builds. It needs to follow the new vocabulary. What it reports must stay the same: the file settings it describes, the refusal messages and hints for bad file tags, and the NetDAQ default-wiring text. Users of the tool should see no difference.

ConnectorConfigTools describes file devices and file tags, and it turns each FileTagFault into an error with a hint. It also lists NetDAQ functions with their default wiring. All of this is keyed on enum members: FileContentFormat.Csv and FreeText, FileTagSource.Status, a long run of FileTagFault names such as ColumnAsNumber, InvalidJsonPath, LineTemplateSyntax and PositionRequired, and NetDaqWiring.Four. The domain now calls these by other names. The format members are Delimited and Text, the source is Exists, and the wiring is FourWire. The faults describe the condition instead of the missing input, for example ColumnNumberOutOfRange, JsonPathInvalid, TemplateInvalid, StartOutOfRange, LengthOutOfRange, FieldOutOfRange, PatternInvalid and WritesNotAllowed. The code here breaks on every old name.

Other code moves the same way. The ChannelNode editor switches to FileRowSelector.Matching and Number, FileWriteMode.AppendLine, TagAccessType.ReadOnly and WriteOnly, and DatabaseRowSelector.Key and Newest. The NetDAQ refusal code uses NetDaqTagFault.AddressInvalid. So this is one vocabulary change across the solution, and this class has to line up with it.

I want a rename only. Each condition keeps its shape. Separator and header row are filled only for a delimited file. A row selector is given only for a Value tag on a delimited or text file. The write settings stay hidden for a read-only tag and for the source that reads a fact of the file. Every message and hint string stays word for word, including ones that still say "CSV" and "free text". The default-wiring text still reads "4 by default" or "2 by default". Rewording those would change what the MCP tool returns, and that is not this task. I could add an alias or translate between the old and new names inside this class. That would keep two sets of names alive for no gain. The domain names are the source of truth, so I reference them directly.

One mapping needs care. The old ColumnAsNumber and ColumnNotANumber faults seem to both land on ColumnNumberOutOfRange. If the enum really merged them, a switch expression with two arms on the same member will not compile, because the second arm is already handled. I need to check FileTagFault for the real member set and choose one message per member. I should not carry over two arms blindly. The same check applies to Status becoming Exists. The comment about a Status tag and the SourceNotWritable message speak of "a fact of the file", so I should make sure Exists is really the member that replaced Status. There may be other members for name or status facts. The final discard arm covers the capture-group fault, so it stays as is, but any fault member not matched by name would also fall into it. That makes it worth comparing the arms one by one against the enum.

Other callers of these enums probably need the same update. That includes the validators that produce FileTagFault, the NetDAQ address helpers, and any serialisation that writes member names with ToString. The descriptions here return source.ToString() and device.FileFormat.ToString(). The strings clients see therefore change from Csv and FreeText to Delimited and Text. Any documentation or client that matches those strings needs a look.

Tests should cover a few cases. For a delimited device, separator and header row are present, and for other formats they are null. Each FileTagFault member gives its expected message and hint, with no fault falling into the discard arm by accident. An Exists tag that is not read-only shows no write settings. A four-wire NetDAQ function reports "4 by default".